When a layer is pushed while no layer is open, its loss of dependency is ignored. It is never torn down and the system never retreats to None. Every layer that opens should be watched for dependency loss, including the first one pushed onto an empty system.

Where the closing layer is swapped for the opening one, the code subscribes mLayerDependencyLostHandler to the opening layer's OnDependencyLost only inside the check that mClosingLayer.Layer is not null. When nothing was open before, that check fails, so the new layer is never subscribed. Its LoseDependency call then does nothing. The fix is to keep the unsubscribe from the closing layer inside the null check and move the subscribe to the opening layer outside it, so it always runs. mOpeningLayer.Layer is probably always set at this point, but I still need to confirm that.

The existing test only covers a first push. I'll extend it. After the Bootflow layer loses its dependency and the system falls back to None, I push a Hub layer, update, and call LoseDependency on it. The log should then also hold "changed None Hub", "teardown Hub" and "response None True", and the phase should end at None.